Upgrading settings from V2013 SR1 to V2015 gets two things wrong. Hourly schedules come out as monthly ones. Alerts are judged "not monitored" by a bare zero rather than a real "no monitoring" state, so the wrong alerts may be skipped. Upgraded schedules and alerts should keep their meaning.

In the time-interval mapping, the SettingsContainerV2013SR1 Hourly case returns TimeIntervalType.Monthly. That is a plain copy-paste slip: the neighbouring cases map like to like, and anything unmatched falls through to Daily. The fix is to return TimeIntervalType.Hourly. A test should convert an SR1 Hourly value and assert Hourly. Weekly and the Daily default should stay as they are.

AddSourceAlertData returns early when alertData.MonitoringType equals (AlertMonitoringType)0. A cast zero names no member, and zero is probably the first real monitoring mode, so alerts of that mode are likely dropped. I would rather compare against a named None member than guess which number means "off". The SR1 settings enum gets None appended after PerUser, which gives it a nonzero value, so the zero cast cannot stand in for it. I still need to check that the AlertMonitoringType this method uses actually has None. I also need to check where None gets assigned for alerts that are not monitored. Tests should pin down two cases: a None alert adds no source data, and the mode that used to be zero is now processed.